The system web service cannot be called by the client proxy, because its declared SOAP namespace differs from the one the proxy sends. When it is called, it may run before the global settings and labels are loaded. Logging a call also writes an audit entry whose ID comes from the wrong counter, with apostrophes doubled in the event text. Calls should work and their audit entries should be correct.

The SystemService class declares one namespace, but the SysService proxy on the other side sends another, so SOAP dispatch fails. I will change the attribute to the proxy's namespace. The constructor currently does nothing after InitializeComponent. Yet the call-logging path reads oGlobalSettings.SysLabels, which assumes the settings were loaded. I will load them on first construction only when oGlobalSettings.ConnectionString is empty: assign strConnect and call LoadGlobalSettings. That avoids reloading on every request. I still need to check that strConnect is already filled in by that point.

In the audit block, the intAuditLogID is taken from Get_NewCallAction, which is the call-action counter, not the action counter. Get_NewActionCount is the right source. The block also replaces every ' with '' in strEventDetail before passing it to ReplicationService.Set_AuditLog. That only makes sense for SQL built by concatenation. Set_AuditLog probably sends parameters, so the text would be stored with doubled quotes. I want to confirm this before dropping the replace. A test should log a call whose description contains an apostrophe and check that the stored audit detail keeps a single quote. It should also check that each counter returns successive numbers.